The parameters object built from delimited text carries a "source read" string, described as only a file or a query name. Sources can now also be workbooks, so that wording is wrong, and the value seems unneeded. Drop it and describe the source accurately.

Today the method that turns delimited text into a model creates a ValetParamsClass with Source set to src. The class documents Source as "a file or the name of a query". The method's own src doc says much the same. But src can now also be the workbook the text came from, so both descriptions are out of date. The warnings already use dsName to name the data source, so Source probably has no reader. I still need to search the project to confirm nothing reads ValetParamsClass.Source before I delete it. I could reword the property's summary instead, but a field nobody uses would still have to be kept filled in.

So I remove the property. The method then creates the params with no initializer. I update the src comment to list the file read, the workbook, or the query name. If a search turns up any other caller that assigns Source, it has to change too, or it will no longer compile. Tests need not pin down anything about Source. They should confirm that building still yields the same columns, relationships and preview. The new test does part of this. It checks that relations join only neighbouring levels, such as Region>City and Country>Region, and that dates become day codes like 20200116.